Wandering skeletons do not wander: whenever they pick a new destination, they all head for the world origin, no matter where they stand. They should instead roam between random nearby points, a few whole units from where they are, so idle enemies look alive around their own spot.

Right now `GetRandomPosition` in `SkeletonWanderState` ignores the skeleton entirely and returns `Vector2.zero`. So `EnterState`, and the branch that runs when `currentPosition == targetPosition`, always send the skeleton to the origin. I pass the `SkeletonStateManager` in and return `currentPosition` plus an integer offset on each axis. I use the int overload `Random.Range(-3, 4)` because its upper bound is exclusive, which gives whole numbers from -3 to 3. An offset of zero can come up; the equality check then matches again and a fresh point is chosen, which is fine.

Arriving only works if the position actually reaches the target. Stepping by `moveDirection * movementSpeed * Time.deltaTime` in `SkeletonMovement` can probably overshoot and skip past it. `Vector2.MoveTowards` caps each step at the target. A test should check that per-frame steps never exceed walkingSpeed times the fixed delta, that the stop point sits a whole number of units within 3 of the start, and that the skeleton walks on again afterward.